Sliding feels unresponsive. A short drag on a brick should be enough to start its slide, and the brick should reach its target while the finger is still down. A short, steep drag along a line that holds only bricks should still slide the brick along that line.

The current slide test drags two units ("move 0 2") before asserting that the brick is moving and that the marker is at (0, 4). It never checks where the brick is before release, only after "up". I want the same outcome from a one-unit move. I also want the brick at (0, 4) four steps later, while the button is still held, so that release only clears the marker. Releasing should leave the brick where it is, and the marker should go away. Probably the slide threshold and the wait for release both need a look in BrickBehaviourScript.

The harder case is in the "Join" level: a drag from (-4, 0) to (-3.5, -0.85). Its larger component is downward, so choosing the direction by the larger axis would try a vertical move. The row through Brick A holds only bricks, and the expected result is Brick A at (-2, 0), a slide to the right. So a short steep drag should not be dropped or sent down. It should resolve to the one line it can act on, probably by weighing the possible directions and not only the larger axis. I have to make sure ordinary clearly vertical drags still move vertically. The tests should pin both results: the one-unit move reaching the marker in four steps, and the steep drag placing Brick A at (-2, 0).